The status bar's empty values count is worked out on a background thread. That thread reads the job's cache and save list while the window's thread may be changing them. The count should come from the window's thread, so it is reliable and is on the status bar as soon as a job finishes opening.

Today CountEmptyValuesForStatusBar calls Task.Run. The task counts GetEmptyKeywordValues under m_emptyCountLock, then uses BeginInvoke to update the status bar, but only if the owner is still there and the spec is still m_objSpec. The window's thread is what changes the job's cache and save list, so the background read races with those changes. The lock only keeps counts from overlapping; it does not guard the cache. The update also lands some time later. NavigatorJobTests has to reach into m_objEmptyValueTask by reflection and spin on DoEvents until the task finishes. I will run the count and call UpdateStatusBarCheckedForEmptyValues directly on the calling thread. The lock and the -1 on exception stay. The stale-job check goes, because nothing can be replaced in between.

With the task gone, the reflection wait in the test helper no longer has a field to find, so I remove it. A new test should save a job that has one empty value, reopen it, and read the tooltip of biEmptyValuesStatus right when the open ends, with no extra message pumping. It should expect "1 empty value was found in the job. Click to view it." I still need to check that every caller really runs on the window's thread.